When a part of a multi-part picture is opened from the multi-part panel, coloured and returned from, the gallery behind that panel stays stale. Going back to the gallery should show the picture's updated thumbnail and finished mark. The entries should not be duplicated.

When ColorPanel closes and m_backUI is BackUI.BigTexture, it recycles the pixels and hides itself. It turns off input control and then shows MainPanel and BigTexturePanel. BigTexturePanel's Show refreshes the part that was just coloured. MainPanel only gets Show, so its gallery entry for the multi-part picture keeps the thumbnail and finish state it had before. Backing out of BigTexturePanel then shows old progress. The simplest fix is to call MainPanel's Refresh right before its Show on this path. That updates the gallery while it is still covered by the multi-part panel. I would rather not make Show itself refresh, because Show probably runs on other paths where a rebuild isn't wanted.

One edge case matters. Refresh must rebuild the list and not append to it. I still need to check whether it clears the existing items, because calling it on every return could otherwise duplicate entries. The test should set the gallery to list picture 10020 and colour a part through the multi-part panel. After clicking BackBtn, it should check three things: the gallery thumbnail has the new width, ImageFinish is on, and the View2 content still holds exactly two ImageBG children.